Each race flow tells the racers module which racers an input lock or unlock applies to, and the flows disagree on how. This race flow locks at boot and at race end with an option that seems to apply to no racer, so racers may still be able to move during setup or while results are computed and shown. Its unlock steps use yet another pair of names. Each lock should cover every racer, the first unlock should release only the human players before the countdown, and AI racers should be released after it, in the same terms as the other race modes.

Right now this flow builds its GCU3RacersInputManagementState instances with several different preventer appliers. Both lock states, the InputLock at the start of the boot machine and the InputLock at the start of the race-end machine, pass PreventerApplier.None. The two unlock states pass RaceStart and AIRaceStart. The race-end comment says racers cannot move while results are computed, but a lock that applies its preventer to nobody probably does not do that. The comment above the unlock also hedges, saying RaceStart "appears to" hold players until the countdown. The other race modes use Human, Unlock, Race, RaceInit, RaceCountdown or RaceStart for what is really the same three cases. The constructor default is Preventer. So the cause is a set of overlapping, loosely named applier values that each flow picked from differently.

I want to bring every flow down to three intents: lock or unlock all racers, only players, or only AI. In this file both lock states take All. The first unlock takes Player, and the unlock after the countdown takes AI. I keep the order here as it is, with players released before the countdown and AI after. Another flow releases both before the countdown, and that ordering is a separate design choice, not something I am fixing. The constructor default becomes All, so a state built without an explicit applier locks or unlocks everyone instead of landing on an ambiguous value. I could instead map each old value by hand to whatever it did, but that keeps the naming confusion and the None-on-lock mistake. So I am picking one small vocabulary.

What else has to change: every caller across the race modes needs the new values, and the racers module's PreventerApplier enum and its handling have to match the three cases. One flow also passes named arguments (activate, nextState) that no longer match the parameter names activateInput and nextStateId, so those call sites need correcting. The comment about RaceStart holding players now refers to a value this flow no longer uses, so it still needs a look.

A test should check three moments. After either InputLock state runs, no racer, human or AI, gets input. After InputUnlock, human players have input and AI racers still do not. After InputAiUnlock, AI racers have input too. A retry that re-enters the boot machine should lock everyone again. A state built with the default applier should affect all racers.